The patient list screen (and several other view models) still depends on the workstation's own keyboard result types and resources namespace. The on-screen keyboard types now come from the shared Raltavan login UI library, so these screens no longer build against it. The patient list must compile and behave as before against that library. Patient search should still open the standard keyboard and accept up to 10 characters. The loading-progress dialog should still appear. Selecting a usage should react only to the event statuses that still call for handling under the current status set.

Right now the patient list view model imports NursingWorkStation.Resources. It declares its event subscriptions as bare IHandle<...> interfaces and calls CommonUIHelpers.ShowProgressWait with only the message string. In the patient search handler it types the keyboard result as Keyboard.KeyTextResult and passes Keyboard.KeyboardTypes.Standard, both from the workstation's own Keyboard namespace. Once the keyboard result and type definitions live in Raltavan.UI.Login.Keyboard, those qualified names no longer resolve.

My plan is to replace the Resources import with Raltavan.UI.Login.Keyboard and keep NursingWorkStation.Keyboard, because Keyboard.KeyboardText is still constructed from there. KeyTextResult and KeyboardTypes then come in unqualified from the shared namespace, and the other view models handle them the same way. Pulling in the new namespace probably introduces a second IHandle, so I fully qualify every subscription as Caliburn.Micro.IHandle. Qualifying at the declaration is narrower than adding a using alias in every file, and it matches what the user, temp-user, waste and my-patients view models do. For ShowProgressWait I pass the extra arguments explicitly (0, false, null), as MyPatientsViewModel does, probably because the helper no longer offers defaults for them. I still need to confirm that those values match the dialog's earlier behaviour.

The riskier part is the usage-selected handler. Its switch on message.Model.Usage.Event.EventStatus currently lets Open, Told_Of_Super, Witness, Partial_Return, Late_Wasted, Standing_Order and Consult through and returns silently for everything else. Against the status set I now build with, the statuses that should proceed are Taken, DispensePatientSpecific and DispenseClosedVisit. I replace the case list with those three and keep the default branch returning without a message. This is a real behaviour change, not only a rename. I need to check that a usage in any other status truly needs no handling here, because those usages will now return silently.

Other files need the same treatment. Several view models gain the new using and the Caliburn.Micro qualification. The witness dialog compares against UserLoginState.ValidUser and checks AccessRight.Witness. The pharmacy-code check passes wasExpired by ref. The numeric keypad refers to Properties.Resources explicitly once the Raltavan keyboard imports come in. Any remaining reference to NursingWorkStation.Resources or to the old Keyboard result types will surface as a build error, so a full build is the first check.

For tests, I want the usage-selected handler pinned down. A usage with each of Taken, DispensePatientSpecific and DispenseClosedVisit should continue into the handling logic. A usage with any other status should return with no message and no side effects. For patient search, a cancelled keyboard result must not publish a search event. A completed entry must publish the entered text, and the keyboard must be limited to 10 characters. Loading the patient list should still show and close the progress dialog.